The special offer test only shows that paying for the starter bundle from its shop tile gives 300 gold. It never checks that the offer window shows the store's price, shows the bundle's card, or closes from its close button. It also never checks that a purchase delivers the card, either to the player or on the server. The example scene the tests build leaves the window's card slots and close button unwired, so none of this can be exercised. I want one test to open the window from the shop, check the price and card, close it, reopen it, and buy.

Today the test adds the bundle to the server's special offers at boot. It also sets the first evolution artisan level's fame requirement to 2, so that no pending tutorial holds offers back and the boot's shop pull presents the window on its own. The test then presses buy unpaid and checks that gold is unchanged. It deactivates the window, goes through the special offer side button to the shop's offers tab, taps the single SpecialOfferButton tile, pays, and checks for 300 gold. It also checks the receipt sent with buy_iap_offer, the give_rewards payload, and the server record's gold. The window's contents are never looked at.

The cause is partly in the example scene. The SpecialOfferPrefab there is a blanked SpecialOfferUI with nothing filled in. It has no card prefab, no details window, no card container and no close button, and the store has no prices for the start's wares. So I give the example store prices for the gem pack, the subscription and the bundle, with "$2.99" for the bundle. I wire the prefab with Globals' card prefab, the card details window, one CardContainer, and a CloseButton whose persistent listener calls Deactivate. The details window becomes a Globals prefab of its own, built through the shared details parts. The bundle's lunge card probably also needs defining in the example data, and that needs a look.

In the test I drop the boot presentation path and the artisan tweak. The tile path reaches the same window, and one entry point keeps the test about the window rather than about the tutorial gating. I wrap "tap the tile and wait until SpecialOfferController is active and the window's StateMachine is Active" in a local action, because the test opens the window twice.

On the first open I assert that window.price.text is "$2.99". I also assert that the CardButton in cardContainers[0] carries the card with Id "lunge". Then I find the button named CloseButton under window.ui, invoke it, and wait until the controller is no longer active. This pins the close path, and the reopen that follows shows that a closed window can come back to Active from the same tile.

On the second open I keep the unpaid buy and its check that gold is unchanged, waiting for Shop.Ready and the connecting UI to go away first. Then the test lets the purchase succeed through the IAB's test switch and buys again. The new assertions are that player.Collection holds a card with Id "lunge", and that the server record's cards contain an entry whose configId is "lunge". I read the server record under the Server.World lock, as the gold check does. The existing receipt and give_rewards checks stay.

One edge case is that the card check reads the first container's child CardButton. That relies on the window placing exactly its one card into that container, which matches the single container the prefab gets. I rename the test to say what it now covers, and rewrite its comment to describe the price, card, close, unpaid and paid steps.